The data-model code that reads the BIM statistics XML and the garage line settings uses placeholder local names such as obj, num and num1. These names say nothing about what the values hold. A reader has to trace each one back to the attribute it came from, either 最大 (the maximum) or 灯的个数 (the light count), to follow the range and light-count logic. The goal is descriptive local names across these readers, so the code reads on its own. Behaviour must not change: same parsing, same "∞" handling, same exceptions.

In this file the loop over the 元素名称集合 children names its iteration variable obj before it casts it to XmlElement. Both garage line readers parse the 最大 attribute into a double called num and the 灯的个数 attribute into an int called num1. The first reader sets Max to "∞" when num is zero or negative, and also when the parse throws. The second reader sets Max only when num is greater than zero, so a non-positive value leaves Max at whatever the initializer gave it. I rename obj to childNode, num to maxValue and num1 to lightCount. The names match what each value actually is, and the nearby comments already talk about "maximum" and "灯的个数".

This is a pure rename. I am not touching the conditions, the catch blocks or the Convert calls. The two readers treat a non-positive maximum differently. That difference could be on purpose or could be a slip, but tidying the names is not the place to settle it. The comment saying a bad 灯的个数 is not caught also still holds, because that conversion stays outside the try. I considered inlining the temporaries into the assignments to GLS. I keep them instead, because the maxValue test reads clearly and lightCount matches the comment above it.

Other data-model files get the same treatment: a loop variable item1 becomes para, and a local array becomes texts. So I want consistent naming rather than a single one-off fix. The new names must not clash with anything already in scope in these methods; the compiler will confirm that. The existing tests, or a quick check, should still show the same results. A 最大 of "0" gives "∞" and "12.5" stays "12.5" in the first reader. The second reader leaves Max unset for non-positive values. A non-integer 灯的个数 still throws.